The runtime support types this code depends on are moving out of the Elrevia.Delphi.System namespace. The class-reference type, the alias attribute and the object helper move up to Elrevia.Delphi, and the unit-level helpers move under Elrevia.Delphi.Units. The class-reference type also gets a readable name in place of its current unclear one. The class registry code in Elrevia.Vcl.Classes still uses the old locations, so it will not build against the reorganized runtime. It needs to follow the new layout. Its public signatures should show the readable type, and its behaviour must not change.

TRegGroups keeps a TList of TRegGroup objects. The constructor roots the first group at MarshalByRefObject and marks it active. FindGroup scans every group and keeps the one BestGroup prefers. GetClass returns the first match from an active group, and GroupedWith returns the group's first class, rl[0]. Every public entry point (Activate, GetClass, GroupedWith, GroupWith, RegisterClass, RegisterClassAlias, UnregisterClass, Registered, StartGroup and the ActiveClass property) takes or returns a class reference. That type is written as Elrevia.Delphi.System.__na21253d601aa31a4612b438b and tagged with Elrevia.Delphi.System.TAliasType(typeof(TPersistentClass)). The TObject-style forwarders at the bottom (Free, ClassType, ClassName, InheritsFrom and the rest) all go through Elrevia.Delphi.System.TObjectHelper.

The runtime is being reorganized. TObjectHelper, TAliasType, TClass and the class-reference type now sit directly in Elrevia.Delphi, and the type is called ClassReference. The unit-level helpers that used to hang off Elrevia.Delphi.System.Unit now live on Elrevia.Delphi.Units.System. This file names all of those by fully qualified path, so every one of those references breaks. I have to repoint them: the helper that builds a class reference from a type handle, the one that returns an object's class, and the resource-string lookup in RaiseUnknownGroup. Those helpers keep their odd names; only the type that contains them changes.

I could add a using alias at the top, the way the component designer does with TClassRef. That would shorten the signatures. But this file already qualifies everything in full, including System.Runtime.InteropServices.In and System.Threading.Monitor. An alias would be a second convention in one file, so I keep full qualification and just swap the prefixes. That keeps the edit mechanical and easy to check against the other files that change alongside it, such as the WinUtils forwarders, which get the identical treatment.

Nothing about behaviour should move. The GetClass comment still holds: list order, first active match wins, inactive groups skipped. RegisterClass still does nothing when no group accepts the class. UnregisterClass still walks backwards and deletes empty groups at LIndex. GroupWith still moves matching entries out of the other group when InheritsFrom holds and FindGroup lands on the target group. Several names keep pointing where they did: the static constructor's typeof(Unit) refers to this namespace's own Unit, and Elrevia.Vcl.RTLConsts.Unit is a different unit whose name stays, so both stay as they are. GroupedWith carries two identical return attributes. I leave that as it stands, but whether the relocated TAliasType allows multiple uses still needs a look when compiling.

Beyond this file, every caller that spells the old namespace has to move too. That includes the designer's TClassRef alias and the generated forwarders on other classes. Anything that finds these members by reflection and matches on the parameter type name probably needs checking as well.

First, a test should confirm that the assembly builds. Then, via reflection, it should pin down that GetClass, GroupedWith and ActiveClass expose Elrevia.Delphi.ClassReference and still carry TAliasType with TPersistentClass. On behaviour, it should cover these cases. A fresh registry resolves a registered MarshalByRefObject-derived class by name. A class in an inactive group is not returned by GetClass. GroupedWith returns the group's root class. GroupWith with an unknown group class raises EStreamError, and the message is formatted with that class's name.